The tests for the chat scene are tagged with internal job codes. The class summary says "jobs C3, C4, C5", and every test method name starts with a prefix such as C3_, C4_ or C5_. Anyone reading the test list or a failure report has to know what those codes stand for before they learn anything. The codes should go. Summaries should say in words what each class covers (private chat, chat history, recent contacts), and test names should describe only the behaviour they check. The sibling test files need the same cleanup so the suite reads consistently.

Today the ChatPrivateTests class carries a summary ending in "jobs C3, C4, C5". Each [Fact] name starts with one of those codes. C3_ is on the row-opens-chat test, the stored-twice test, the panel-closed red-dot test and the held-link test. C4_ is on the two history-pull tests. C5_ is on the recent-contacts tests: new senders' rows, unread past 99, search by id, and info-dialog delete. The codes come from some task breakdown that a reader of the tests probably doesn't have. They add length to names that are already long and don't explain anything.

The need is readability. A test runner lists method names, and "C4_ShortPullSendsNothing..." tells a newcomer less than "ShortPullSendsNothing...". The grouping the codes gave is still worth keeping, so I want to move it into the class summary in plain words. Reading the tests, C3 covers private chat, C4 covers chat history, and C5 covers recent contacts. The summary becomes "private chat, chat history and recent contacts". The remainder of each method name already describes the behaviour, so I only strip the prefix and leave the rest as it is.

I also considered a middle ground: keep the codes in a comment above each group, or turn the prefixes into xUnit Trait attributes. That keeps a reference nobody can decode and spreads it to a new place. Traits would also change how the tests filter, which is more than this cleanup asks for. Dropping the codes entirely and describing the area in prose is the simplest option and matches what the neighbouring files need.

Other files have to change together so the suite stays consistent. ChatSceneTests gets its summary reworded to login, server messages and prompts, the chat panel and button, and pictures, and loses its C1_, C2_, C11_ and C12_ prefixes. ChatSocialTests goes from "jobs C6 to C10" to a list of invitations, new friends, settings, emoji, image and gift messages, and image upload, and its prefixes are dropped. NetworkTests loses "N1-N4", HorseRaceTests loses "Job H1", and the section comments in CardsTests lose "K2" and "K3". I should search for any other reference to these codes, such as a test filter in a script or a README that names a test by its old name. Anything that filters on "C3_" would silently match nothing afterwards.

The edge case is name collisions. Stripping a prefix could make two methods in the same class identical, which would not compile. In this file the remaining names are all distinct, so that isn't a problem. Across classes, an identical name would be harmless anyway because the class qualifies it. I also keep the underscores inside names such as "MsgShowsPromptOrFadingGrayPrompt_TextSayingMsg..." in the other file, since those separate clauses rather than codes.

No behaviour changes. Test bodies, helpers such as Pull, Open, Stored and Serve, and the constants Me, Bob, Carol and T0 all stay as they are, so there is nothing new to assert. The check is that the project still builds and that the same number of tests is discovered and passes under the new names. If nothing breaks, that confirms this is a rename only.